In the US reports configurator, every TaxChain gets the same TaxTypeIds list, made of all TaxTypeId elements in the store database. Each chain should list only the tax type IDs that belong to it, so the report configuration matches the store's real tax chains.

Right now the TaxChain list section passes `this.FillTaxTypeId` straight to `ForListSubSection("TaxTypeIds", ...)`. That method takes only the builder and pulls from `this.Integrator.StoreDbXml.Descendants("TaxTypeId")`, so it never knows which chain it is filling. Its doc comment even says every chain gets the same list. The fix is to give it the current chain element `s`. I wrap the call in a lambda that captures `s` and pass it into `FillTaxTypeId`, which then reads `taxChain.Descendants("TaxTypeId")`. Capturing `s` is fine because the entity factory runs lazily inside each chain's sub-section, and `s` is a lambda parameter, so each chain keeps its own element.

I use `Descendants` rather than `Elements` to match the old lookup in case the IDs sit under a nested element. A chain with no TaxTypeId gives an empty list. I update the doc comment too. A test should use two chains with different tax type IDs and check that each chain's TaxTypeIds lists only its own `taxId` values.